The authentication handshake response reads the username, password, domain and client machine name from the request headers without saying which header holds each value. The credentials a client sends are therefore not reliably recovered, and logins fail. Each value should be read from its own named header.

In the handshake response processing, every call to rsa.DecryptValue passes string.Empty as the header key. Whatever DecryptValue does with the key, four different fields cannot come out of one empty key. So userName, password, domain and clientMachineName probably all decrypt to the same value, or to nothing. The later steps, such as the token creation, then run on bad credentials. The fix is to pass each call its matching header name. CommonHeaders already provides Username, Password, Domain and UserMachineName, and using those constants keeps this reader in step with whatever code writes the headers. Hardcoded literal strings here could drift from that writer.

It still needs a look whether the client side writes these headers under the same CommonHeaders names and encrypts them with the same rsa setup. I also need to check what DecryptValue returns when a header is missing. The new error codes for an empty user name and an empty password suggest those cases should be reported as failures, not passed along as blank strings. A test should build request headers with four distinct encrypted values and check that each variable gets its own value. A second test should leave out the username or the password and check that this failure is handled.